In the cash list page, the code that colours each cash entry is harder to read than it should be. A throwaway local alias stands in for one of the labels before its colour is set. It should assign the colour to both labels directly, with no change in what users see.

For each row, the callback fills the cash amount text and then picks green for positive amounts and red for zero or negative ones. It applies that colour to `m_LabelCash` directly. For `m_cashLabel`, though, it first stores the label in a local named `textColor` and only sets the colour on it three lines later. The name suggests a colour, not a label, so it is easy to mistake the later assignment for something else.

I will drop the local and set `cashItem.m_cashLabel.color = color` right after `m_LabelCash`, so the two colour assignments sit together and read the same way. `m_cashLabel` is a Unity object reference, so the alias added nothing and behaviour is identical. Only this block changes. A check should confirm that both labels come out green for a positive amount and red for zero and negative amounts.